When the Darstellung dialog is closed from a COLORLIFESOUND window that is not hosted inside an ALMEZO_THEATER, the close handler fails and the window still keeps its reference to the closed dialog. The dialog should close cleanly without a theater too, and the owning window should let go of it, with nothing written to the error log.

Today the FormClosed handler casts Owner to COLORLIFESOUND and then walks Owner.MdiParent.MdiChildren in both branches. When the owner closes (FormOwnerClosing), it hands the dialog to another COLORLIFESOUND child. Otherwise it clears TheaterGlobals.CLS_Darstellung_Dialog and every child's Darstellung_Dialog. The only part guarded by the `is ALMEZO_THEATER` pattern is the globals reset. When there is no theater, MdiParent is null, so the foreach dereferences null and the exception lands in the catch. Darstellung_Dialog on the window is never reset.

I resolve `Owner.MdiParent as ALMEZO_THEATER` once and use it everywhere. The handover branch runs only with a theater. The reset branch runs only with a theater, and it now clears the globals unconditionally. A new fallback with no theater sets o.Darstellung_Dialog to null, because the owner is the only window that could hold the dialog. A FormOwnerClosing without a theater also falls to this fallback, which seems right. The test should cover handover to a second theater child when K closes, then OK clearing both the globals and K2. It should also cover the standalone Programm path, where clicking OK leaves F.Darstellung_Dialog null and Fehlerprotokoll empty.